Sending an NF-e by email leaves the SMTP connection and the message (with its attachments) open after sending, so resources build up in long-running services. The email subject also reads garbled Portuguese ("{razão social} pela emitida em"). Both should be fixed: resources released after each send and a correct subject line.

Right now the send method validates with CrivoParametrizacao, builds the client with PrepararClienteSmtp and the message with PrepararMensagem, then calls Send and simply drops both objects. SmtpClient and MailMessage are both disposable. The message probably holds attachment streams and the client a pooled connection, so neither is freed until the finalizer runs, and that hurts a service that sends many invoices. Wrapping both in using blocks gives deterministic disposal even when Send throws. A try/finally would also work, but stacked usings are shorter. Validation stays outside them, so a bad configuration still fails before anything is created.

Separately, MontarAssuntoEmail puts the issuer name before "pela", which reads wrong. The words should run "emitida pela {2} em {3}". Only the literal text changes, and the format arguments keep their order. A test should pin down the exact subject for a known number, series, issuer and date.